The MMU handler code is full of casts that do nothing: conversions to a type the value already has, and casts on literal defaults that the compiler would convert on its own. The table template's XML loading is one place, with more in related handlers. The casts make the parsing harder to read, trigger redundant-cast warnings, and make it hard to spot the casts that do matter, such as turning a signed value into an unsigned address. Please strip the needless casts so the code reads cleanly. Parsed values and address arithmetic must behave exactly as they do now.

When the table template loads its XML settings, it reads `Name`, `Level`, `NumEntries`, `NumMAUsPerEntry` and `NumMAUsPerPageFrame`, then the `TableAdrs` and `LogicalStartAdrs` fixed values. Almost every read has a cast wrapped around it. `GetULong` is cast to `ulong` and `GetUShort` to `ushort`, which are probably the types those helpers already return. The default arguments are cast as well: `(ushort)4` and `(long)0`. On top of that, `tableAdrs` is set from `(ulong)0`. None of these casts changes a value. A constant `4` or `0` converts implicitly to `ushort`, `long` or `ulong`, so the compiler accepts the bare literal.

I'll drop only the casts that are truly redundant. The `(ulong)` around `GetLong("TableAdrs/FixedValue", ...)` and `GetLong("LogicalStartAdrs/FixedValue", ...)` has to stay, because `long` to `ulong` is not an implicit conversion and that cast is the real sign reinterpretation. Removing it would break the build. Adding an unsigned reader for those fields would change parsing behaviour, so that's out of scope. The related handler code needs the same care. In expressions like `0xFFFFFFFF & (long) hdlr.LogicalStartAdrs`, the inner `(long)` does the work and only the outer cast is noise. `logicalAdrs & 0xFFFFFFFF` stays a `long` once the casts go, so `ToString("X8")` prints the same text. I still need to look over the rest of the project for the same pattern, and to check that each removal in other files sits on an expression that already has the target type.

Nothing here should change at runtime, and a clean compile is most of the proof. For a test, I'd load a template XML that sets `NumEntries`, `NumMAUsPerEntry`, a fixed `TableAdrs` and `LogicalStartAdrs`, then check the parsed values. A second template that leaves those elements out should check the defaults: 0 entries, 4 MAUs per entry, and `numMausEachPteRepresents` left unchanged. The logical-to-physical lookup text should also still print the same hex strings.